The grid control xGrid now lives under Dalratra.Controls.XtraControls.XtrGrid instead of Dalratra.Controls.DalratraControls.XtrGrid. The terms form in Dalratra.Forms.Tools still declares and creates its termsGrid with the old fully qualified name. It needs to point at the new namespace so the form keeps building and shares the grid type that the rest of the code now uses.

This form's designer code declares termsGrid with the fully qualified name Dalratra.Controls.DalratraControls.XtrGrid.xGrid. InitializeComponent builds it with that same name. The grid type is being referred to under Dalratra.Controls.XtraControls.XtrGrid across the project. Other code is being updated the same way: the Excel export routine, GridTotalSamry, XtrGridSearcherClass, the design card code that casts controls to xGrid, and several other designer files. If this form kept the old name, it would either fail to compile or hold a different type from the one those helpers expect.

The fix is simple: change the type name in the field declaration and in the constructor call. I keep the fully qualified form here rather than adding a using. With the old and new namespaces both imported, a short xGrid could become ambiguous, and some of the other files do import both. The iGrid styles set up beside the grid are left alone. I still need to look at other places in this form that might name the old namespace, such as casts or handlers. A clean build is the real test, along with opening the form once to check that the designer still loads termsGrid.